Some business-layer methods probably leave their database connection open on certain paths, such as when a contractor mail is sent or refused for an unknown contractor. Open connections build up and can exhaust the pool under load. The tests should prove these calls release their connection on success and failure paths alike, not just return the right value.

The contractor mail test currently checks that MailToContractor returns "1" for a good contractor, along with the sent mail's sender and recipients, and "0" for a bad address or an unknown id (bad + 100000). Nothing checks what happens to the connection afterwards. If a method opens a connection and returns early, from a catch block or when a lookup finds no row, the connection probably leaks, and no test notices. The same gap shows up in the bank holiday save and delete calls and in the refund and adjust calls. So the check belongs in a shared test helper, Db.Closes, that runs a call, checks the connection state, and passes the result through. That keeps each existing assertion as it is.

I'm wrapping the success call and the unknown-contractor call because they take different paths: one sends mail, the other probably fails a lookup before it does. The bad-address call still needs a look to decide whether it should be wrapped too. The helper has to return the call's value unchanged, so the tests still pin down the "1" and "0" results. The data-layer methods that fail this check then need to close their connection in finally blocks.